Creating a DOM writer through the object factory does not work: the writer interface declares its object type but never gives it a value. Callers and tests cannot go through the factory and must construct and initialize writers by hand. The DOM writer should be creatable through the object factory like the other XML services.

Right now IDomWriter declares OBJECT_FACTORY_OBJECT_TYPE as a static readonly field with no initializer, so it stays null. Anything that looks up or registers the writer by that object type gets nothing. IDomReader and IDomModifier have the same gap. I will give all three a value from ObjectType.create, passing a name ("DOM_WRITER" here), the interface class, and the matching description class (impl.DomWriterObjectDescription), both obtained through ikvm.runtime.Util.getClassFromTypeHandle. I prefer this to having each caller build a description and call initialization on a concrete DomWriter, which is what the tests do today. Initializing the field where it is declared keeps the type bound to the interface, and the factory can then pick the description class from it.

The XML bundle activator probably registers these types, so a test needs to run activate() before it asks for writers. The test should write a state document through DomReaderWriterFactory.createDomWriter and read it back with createDomReader. It should also convert a view state, which goes through the DOM modifier.